In the search panel, the start and end date pickers ask for a transparent background behind the month grid of their drop-down calendars. The native calendar probably cannot paint that, so the grid may draw wrongly or be hard to read. Users need both calendars to show a normal, legible month grid.

Both startDateTimePicker and endDateTimePicker currently set CalendarMonthBackground to Color.Transparent in the designer code. The drop-down is a native month-calendar control, and it probably has no real notion of a transparent background. That is the likely cause of the grid rendering wrongly. The fix is to stop setting the property on both pickers. The month area then falls back to the default system window color. Removing the assignment is better than hard-coding some other color: the default follows the user's theme, and the designer does not serialize a property left at its default, so reopening the form in the designer should not bring the line back.

CalendarTitleBackColor is also set to Transparent on both pickers. I leave it alone here, though it probably deserves a look on its own. Format, Anchor and Location are untouched. It is still worth checking whether any code sets CalendarMonthBackground at runtime. A check should open each picker's drop-down and confirm the days are drawn on a readable background. It should also confirm that the form still builds and shows without error.